When a part's equations can't be extracted, for example because an equation refers to a dimension the model no longer has, the extraction still reports success with an empty equation list. It should fail with the message "提取方程式错误", so callers aren't handed silently incomplete results.

Today the equation-extraction catch block resets `equation` to an empty list, logs "提取方程式错误" and carries on. A document that opened fine but whose equations broke, such as one naming "D1@圆角1" after that feature is gone, ends up reported as a normal extraction. I want the catch to end the build as a failure when `doc != null`. It should count the error, set `resultMsg`, close all documents, return the builder to Free, record the modeling time and return `ModelBuildResult.BuildError`. A null `doc` still falls through to the existing open-failure path below, so it keeps its own message rather than being relabelled as an equation error.

The test takes the sample part, appends an equation that references a dimension the model lacks, stores the edited file and runs an extract request. It pins down two things: the result is `BuildError`, and `msg` is exactly "提取方程式错误". The assembly test that follows still needs to pass with its valid equations.